The desk control tests spell out the same taps twice. Picking desk 3-222 means choosing floor 3, then open space 3, then the desk. That sequence is written once inside the favourite steps and again by hand inside the lighting steps of the levels test. If the picker's flow changes, both copies have to be edited together, and it is easy to miss one. I want the desk-choosing steps to exist in one place only, with the test scripts left exactly as they are now.

Today `FavouriteDesk3222` holds the whole picker walk: tap the button, choose Floor 3, choose Open space 3, choose desk 3-222, and then tap Favourite and wait. The levels test needs the same walk before it slides `lightLevelSlider` to 40 and saves. Because the array ends with Favourite, the test can't reuse it there, so it repeats every tap and wait inline. I'll pull the picker steps out into a `ChooseDesk3222` array ending at "wait 1". `FavouriteDesk3222` then becomes that array concatenated with "tap Favourite" and "wait 2". Because it is built from the other one, the order of the static field initializers matters: `ChooseDesk3222` has to be declared first, or it is still null when the concatenation runs. The lighting part of the test then splices `ChooseDesk3222` in after "tap Lighting", "wait 3".

I prefer this to a helper method that takes a floor, a workspace and a desk. Only one desk is picked here, and plain arrays match how `OpenDeskControl` is already written. The other test files get a similar cleanup through shared `ScreenAfter` and `RunWithPhoto` helpers, so this fits with that wider tidy-up. What a reviewer should check is that the command sequence the app receives is exactly the same as before, in the same order with the same waits. With nothing in the script changing, the existing assertions should pass without being touched.